The device communication code carries a good deal of noise that makes it harder to read and review. Locals are created only to be returned on the next line. Status strings are built into a temporary just to be logged. Some casts restate a type that is already known. One parser method decodes a buffer into a string that is never used. We want this tidied across the device communication classes without changing behaviour: the same log messages, the same return values, the same retry and locking semantics.

In this file the retry loops build a "Giving up!" message into a local called status, log it, and never use it again. This happens in two places: one path passes the result to listeners with the final error, and the other rethrows. The Download helpers in the version-2n class follow the same shape. Inside lock (this) they cast the result of ExecuteDownload or ExecuteUpdate into a to_return local and then return it. None of these temporaries does anything, so I can fold each one into its single use. Returning from inside the lock block still releases the lock the same way, so the locking semantics don't move.

The same pattern appears elsewhere, so I'll handle it together. DownloadDeviceInfo in the version-2 class has a res local declared outside the lock. The cache.Add calls cast to DeviceDownloadInfo, which I can probably drop because the value's static type probably already converts to the parameter type; I'll check that each one compiles without the cast. In the chunk parser, a local named deb becomes chunk so the name says what it holds. ProcessBad builds a received string that is assigned and never read, so it can go. Decoding it has no side effect beyond the allocation.

The main risk is quietly changing a log message or a cast's target type. I'll keep the concatenation text identical and keep the explicit casts to DeviceInfo, DeviceSensorInfoList and DeviceAlarmInfo on the returns. Existing tests should keep passing unchanged. Any test worth pinning down would check that the give-up message still reads the address followed by ": Giving up!" and that the download methods still return the same typed objects.